In the Connect device service, the helpers that register and unregister with the synchronized-mode manager, and BeforeRun, assign a temporary result variable and then return it. BeforeRun even sets it to false and overwrites it at once. This adds noise without purpose. The methods should return their expressions directly, with behaviour left exactly as it is.

RegisterToSynchronizedModeManager and UnregisterFromSynchronizedModeManager read this.SynchronizedModeManager into a local. Each evaluates the manager being non-null AND the result of AddStopRequiredEvent or RemoveStopRequiredEvent with stopRequiredEvent, stores that in a bool named result, and returns it. BeforeRun sets result to false, overwrites it with the return value of RegisterToSynchronizedModeManager, and returns it, so the false is dead. None of these temporaries adds meaning. The comment in the register method already explains the null case, so I return the expressions directly.

I keep the local copy of the SynchronizedModeManager property. The property may do work or return a different value on each read, so reading it once and null-checking that copy still matters. Inlining the property into the expression would change that. The && short-circuit stays as it is, so a null manager still yields false without calling Add or Remove. No callers change, since signatures and results are identical. Existing tests should keep covering these cases: false when the manager is null, and the pass-through of the Add or Remove result otherwise, including through BeforeRun.